Several identifiers in the monitor code are misspelled. Examples are the wrapper event JobRecordUpdateReceviedHandler, HomeViewModel's DettachEvents, UrlSchemaPocessor, InitilizedFromDBQuery, isExpaneded and machindId. The typos make the code harder to search and read, and they spread into every subscriber. We want them spelled correctly everywhere they are declared or used, with no change in behaviour.

In HomeViewModel, AttachEvents subscribes JobRecordUpdated to MonitorContactorWrapper.Instance.JobRecordUpdateReceviedHandler. The private DettachEvents removes that subscription, but only when DataStore.GetInstance() is not null, and the finalizer calls it. The event is declared in MonitorContactorWrapper, which raises it from DataChanged. DataStore also subscribes to it. Renaming the event to JobRecordUpdateReceivedHandler therefore means updating the declaration, the doc comment that names it, and every += and -= site, or the build breaks. Renaming DettachEvents to DetachEvents is private, so only the finalizer call needs to follow it.

This is a pure rename. I keep the conditional detach exactly as it is, and I do not touch handler logic. The same pass fixes UrlSchemaPocessor (class, constructor and logger generic), the JobRecordModel property, constructor parameter and doc comment, the OutLineTreeNode backing field and the telemetry local. The public names JobRecordUpdateReceviedHandler, UrlSchemaPocessor and InitilizedFromDBQuery might also be referenced by bindings or reflection strings, so I still need to search XAML and string literals for them. A build plus the existing tests should show nothing else changed.